Nothing marks a turf block's corner in the world: no flag is raised, so you can't see from the street who holds a block. Each block should have a visible flag on a pole at its centre, coloured for the crew that holds it, so ownership is readable at a glance.

Right now MakeFlag in Turf does nothing, and the comment says Block.Flag stays null. The fix is to build a small object at b.Centre called "TurfFlag_" plus the block name, with two primitives from Schedule2.Prim.Part. The first is a thin cylinder pole using the neutral material Mat(CrewId.Nobody). The second is a flat cube cloth near the top of the pole, using Mat(b.Owner). I'll keep the cloth's Renderer in b.Cloth. That way, when a block changes hands, probably only the cloth's material needs swapping, and the flag doesn't have to be rebuilt. I don't want to recolour the pole or tear the object down on every takeover.

Other code may assume Flag is null. Ownership changes, load and reset, and cleanup on scene unload all still need a look. Each of those should recolour b.Cloth or destroy b.Flag. Block also needs a Cloth field if it doesn't have one. A test should pin down a few things. Every block gets a flag at its centre. The cloth's material matches the owner after load, and it matches again after a takeover.